Several note-manager actions have names that do not describe what they do, so the tray and board menus are hard to follow. "Capture text" calls something named as a prompt, "stack onto" calls something named as focusing, and "bring to front" and "send to back" call methods named recenter and refresh. Names should match behaviour, with nothing about that behaviour changing.

The tray command switch in App sends CaptureText to PromptAndCreateNoteAsync. That method actually makes a floating note from text recognised in a screen selection. StackOnto goes to FocusOrCreateNote, which adds a card to the stack of an anchored note on the front window and otherwise creates a note. BringDesktopFront goes to RecenterFloatingWindows, and SendDesktopBack goes to RefreshFloatingWindows, which probably does the sending back, though I will confirm its body. Anyone reading this switch is misled about what each command does. The same problem shows up in NoteManager: DeleteNote only handles boards and ignores other ids, SetArrows has a parameter called add that really means "arrow from a into b", and _units returns a note's stack.

I will rename the methods themselves so each name states its effect. I will not add aliases or wrappers, because those would keep the confusing names alive. No method bodies change. Every caller has to follow the renames: this tray switch, the BoardCanvas menu items for bring-to-front and send-to-back, and BoardCanvas.DeleteBoard, which calls the delete. INoteActions and any other callers probably need the same edits, and I still need to check them. A test should confirm that each tray command and menu item still triggers the same behaviour as before. A clean build is most of the check.